The parent picker for a property-manager element offers elements from pages that come after the element's own page. Only elements placed before the element should be offered as parents, across all pages. This prevents forward or circular dependencies.

In getPossibleParents I walk every page-like child of the sheet (PMPage, PMPage3DCC, PMPreviewPage). Within each page I walk its elements, and I stop when I hit this element. That stop is a break, so it only leaves the inner loop for the current page. The outer loop then goes on to later pages and adds their visible elements as candidate parents. An element can therefore pick a parent placed after it, which is exactly the ordering the comment says must never happen.

The fix is to return the collected list at that point instead of breaking. This ends both loops at once and keeps everything gathered from earlier pages and earlier siblings. A flag checked in the outer loop would also work, but it adds state for no gain. The return covers both the isData and visibility cases. If this element is not on any page, behaviour stays the same: every page is scanned. A test should put the element on a middle page and assert that no element from later pages, and not the element itself, appears in either list.